Every encrypt or decrypt call in clsEncrypt re-derives the AES key from the fixed passphrase and salt, which is needlessly slow when many values are processed. The key should be derived only once per process, while ciphertext stays readable by old and new builds.

Right now each call to Aes_Crr builds a new Rfc2898DeriveBytes from "CfgSrv|clsEncrypt|Clave", the Sal bytes and 1000 iterations, and pulls 32 bytes for Alg.Key. The inputs never change, so every call produces the same key. That full derivation cost is paid on every Aes instance, and it probably dominates when many short strings are handled. I'll compute the key once into a Shared ReadOnly byte array through a small private shared function and have Aes_Crr just assign it. I'd rather not add a lazy wrapper or a lock. Shared field initialization already runs once and is thread-safe, and the array is only read afterward.

The passphrase, salt text, iteration count and length must stay the same so existing ciphertext still decrypts. The Sal field goes away, so I need to check that nothing else in the class still uses it. Handing the same array to every Aes instance should be harmless because the Key setter probably copies it, but I'll confirm that. A failure during derivation would now surface as a type-initialization error instead of inside a single call. A test should pin that a value encrypted under the old per-call derivation still decrypts, and that repeated round-trips stay stable.